Asking a redundant session host for its diagnostic record fails if none of its sessions has connected yet. Diagnostics should work at any point in the host's life, so before any connection the host should report a record carrying its own name and an Idle state.

In the redundant host, GetDiagnosticRecord hands the call straight to _activeSession. Until one of the underlying sessions connects there is no active session, so the call dereferences null. Any diagnostics sweep that reaches the host before it connects probably throws. GetSessionProperties already covers this case by reporting Idle, so the diagnostic record should say the same. I don't want to pick one of the child sessions and ask it, because that record would carry the child's name and not the host's. So when _activeSession is null I build a task on _taskQueue that fills in a SessionDiagnosticRecord with _name and ConnectionState.Idle. When an active session exists, the call still goes to it unchanged.

The test builds a RedundantSessionHost with nothing connected, asks for the record, and runs the task. It then checks that Prop1.Name equals the host's name and Prop1.State is Idle. That covers both the missing null guard and the chosen name.